Every element that uses the reveal border brush is registered for the window's mouse-move tracking and never removed. Elements that unload keep getting updated and stay referenced, which leaks memory. Unloading an element should end its tracking, and loading it again should restore it.

Right now, when the markup extension provides a value, it adds a preview mouse-move handler to the window `w` through `Mouse.AddPreviewMouseMoveHandler` and appends a new `Entity(fe, brush)` to `entities`. Nothing ever undoes either step. An element that leaves the visual tree stays in the list, its brush keeps being recomputed on every mouse move, and the list holds a reference to it. Templates and virtualized items that load and unload often make this worse.

I'll keep the entity in a local and hook `fe.Unloaded` and `fe.Loaded`. On unload I remove the entity and, only if the removal succeeds, remove one handler registration. On load I re-add the entity and the handler only if the entity is missing. That way a load/unload sequence stays balanced with the initial add. It matters because every call site adds its own handler. I assume WPF counts duplicate handler additions and removes them one at a time, which I still need to confirm. A plain weak reference wouldn't handle the reload case.

Tests should check that after unloading, the entity is gone and no longer updates on mouse movement. After reloading it should track again exactly once. A Loaded event before any unload must not add a duplicate.